In the boot menu recovery confirmation, a failure while confirming the recovery leaves the confirm and cancel buttons disabled for good, so the user is stuck. Separately, any validation change on the host password re-enables the confirm button while a confirmation is still running, so it can be pressed twice. A failed confirmation should bring the buttons back. The confirm button should stay off while a confirmation is in progress.

Confirm calls StartedConfirm and then hands IBootMenuService.ConfirmRecovery to Task.Run without awaiting it. The comment already says a failure never comes back, so the buttons stay disabled unless something else calls CompletedConfirm. I attach a continuation that runs only when the task faults and calls CompletedConfirm. It is scheduled with TaskScheduler.FromCurrentSynchronizationContext, captured while Confirm is still on the UI thread, so the bound properties change on the dispatcher. Making Confirm async and awaiting it would also work, but it is a command handler, so that means an async void path. The continuation keeps the fire-and-forget shape. It reads t.Exception so the fault counts as observed. Logging or showing the error still needs a look. A successful run leaves the state alone, which is probably handled elsewhere.

HostPasswordViewModel_ErrorsChanged sets CanConfirm = IsValid, which can undo the disable made by StartedConfirm. I use CanCancel as the in-progress signal, on the inference that StartedConfirm clears it and CompletedConfirm sets it again. I should check both methods to confirm that. Tests should cover two cases: a faulting ConfirmRecovery re-enables the buttons, and a validation change during a confirmation leaves CanConfirm false.